Transfers over WebDAV can only be cancelled. There is no way to pause a download or upload partway and resume it later. Users want to pause and continue a running copy without losing progress. When an upload is cancelled, its pending web request should also be torn down instead of being left open.

Both transfer loops work the same way. The download loop reads from webstream, and the upload loop reads from copyfilestream and writes to the request stream. Each loop checks thecopy.boxTranStatus for DONE_CANCEL once per chunk. The only control is that per-chunk cancel check, so adding pause means putting a blocking point in the same spot. I block at the top of each loop iteration on thecopy.manualReset.WaitOne(). A set ManualResetEvent lets the worker run freely, and a reset one parks it. This avoids polling a status flag with sleeps. Pause takes effect between chunks, just like cancel does. I still need to check how manualReset is declared on the copy object. It probably has to start signaled, or every transfer would hang at once. The cancel path must also set it so that a paused thread can wake up and see DONE_CANCEL.

In the upload cancel branch I call req1.Abort() before I close stream. Otherwise closing a half-written request stream can probably block or throw, and the connection stays in use before DeleteItems removes the partial target. Tests should check three things. Resetting the event stops progress. Setting it resumes the copy with the full file intact. Cancelling while paused still deletes the partial file.